The alien-motor connection logic strips hyphens from the selected motor product through its own string helper. The rest of the motor services use the shared article helper. The project should build against the shared article helpers and give identical hyphen-free identifiers everywhere.

Two branches build identifiers from the product string. When the power cable variant is `PowerCableVariant.Motor`, the power-cable identifier is `SelectedMotorProduct` with hyphens removed. When the signal type is `SignalType.NoEncoder`, the signal identifier is built the same way. Both call `RemoveHyphens()` as an extension on the string. The other motor services call `ArticleWithQuantity.RemoveHyphens`, and those call sites are also losing their extra `true` argument. I want one helper with one signature, so both branches switch to `ArticleWithQuantity.RemoveHyphens(SelectedMotorProduct)`. The database-mapped branches through `DbAdapterForOtherMotors` stay as they are.

I still need to check two things. First, whether the one-argument static form strips hyphens the same way the extension did. Second, how it handles a null or empty `SelectedMotorProduct`. A test should cover both branches: a hyphenated product must produce the hyphen-free identifier, and the other variants and signal types must still go to the database adapter.